The scene setup code fills its arrays with loops whose bounds are typed in by hand (60, 20, 3, 6, 8, 10, 5, 40). If anyone resizes one of those arrays, a loop either stops short and leaves slots null, or runs past the end and throws while the scene builds. Each loop should follow the size of the collection it fills. Two small level-building helpers also have misleading names. One is called like the engine's random class, and one suggests addition even when used for multiply or subtract. Give them clearer names and document what they build.

Most of the setup methods in Scene fill arrays with loops that count to a fixed number. Saves.LevelButtonsUnLock and Saves.LevelButtons use 60. Language.ObjectsChange uses 20. Notifications.NotFirstStart and PanelChapter use 3, and Notifications.Notifications uses 6. The keyboard digit actions use 10, the answer buttons 8, the sprite sets 5, and setObjEq and the layout table both use 40. Each number has to match an array size that is declared somewhere else. The arrays and the numbers can drift apart without any warning. If an array shrinks, the loop throws an index error partway through building the scene. If it grows, the tail stays null and fails later, far from the cause.

My fix is to bound each loop by the Length of the array it writes into: LevelButtonsUnLock.Length, ObjectsChange.Length, NotFirstStart.Length, and so on. Where the loop walks a local table, I use that table: digits.Length, answers.Length, sets.Length, stars.Length, layouts.Length. I prefer this over pulling the numbers into named constants. A constant is still a second source of truth that can disagree with the array, while Length cannot. It also keeps the change local and leaves the array declarations alone.

Several loops write more than one array per pass, so Length only protects the array I pick as the bound. The Language loop indexes ObjectsChange and also Language.Ru and the other per-language sprite arrays. The setObjEq loop also fills setObjEq2P. The answer loop writes answerButtons, which is allocated with 8, while its bound is answers.Length. The sprite-set loop writes control.sprites. The error loop bounds on ErrorBt1p and probably touches a second-player array too. Those partner arrays probably have matching sizes today, but I should check each declaration. The LevelButtons loop has its own catch: it indexes PanelChapter[i / 20], and PanelChapter is filled for only PanelChapter.Length entries. The unlock formula also assumes tiers of 20 levels. Growing the level arrays past three chapters' worth would still need more chapter panels and thresholds. Length makes the loop honest; it does not make the layout general.

Separately, the level helpers Random and Sum read badly. Random is also the name of the engine's and the framework's random classes, so a reader has to stop and work out which one a call means. Sum builds a displayed value from two hidden numbers with any operator, and the call sites already pass "*" and "-". I am renaming them Drawn and Shown, which describe what they produce: a hidden number drawn from a range, and a number shown to the player. Both are private statics, and the only callers I know of are the two level definitions in this class. I will update those and check that nothing else refers to the old names.

Shown already has a summary comment, and it still fits the new name. For Drawn I am adding one that says the value runs from min to max - 1. That matches my reading that the generator treats Max as exclusive, but I should confirm it in LevelGenerate before committing the comment. Otherwise it documents the wrong range.

Behaviour should be unchanged as long as each array's Length equals the old literal. A useful test builds the scene and checks that every array is fully populated with no null entries: LevelButtons, LevelButtonsUnLock, NotFirstStart, Notifications, setObjEq, setObjEq2P and the layouts. It should also check that the unlock thresholds match the current formula. Level data tests should confirm the two levels still produce the same logical_objects and logical_text values after the rename.